A level can end up with more than one colour gate. When the random enemy pick happens to produce a hole, the spawner does not remember that a hole already exists, so another one can be placed later in the same level. Each level should contain exactly one colour gate, so that passing it is unambiguous and the level counter stays correct.

In GameManger's spawn loop, the random branch picks `ty = (EnemyType)Random.Range(0, enemyPrefabs.Count)` and never records whether that pick was `EnemyType.Hole`. The `holeInstantiated` flag probably decides elsewhere whether a hole still has to be placed, so a randomly chosen hole leaves the flag false and a second gate can appear. The fix belongs at the point of the random choice: when `ty == EnemyType.Hole`, set `holeInstantiated = true`. I should still check how the flag is reset between levels so that the next level can get its own hole.

The tests depend on the current behaviour. `MatchingGatePassesTheLevel` fetches every ColorGate and uses the first two, which only works when there are at least two. I'll rewrite it to use one gate. First it gets a mismatched colour so the level is not passed. Then I move the gate away to (50, 50, 0), step one frame, and probably that lets the trigger be entered again. After that I clear the mismatched colour and enter the same gate, and the test checks that the level is passed. In the test that moves the player to x = 210, I'll also assert that `FindObjectsOfType<ColorGate>()` returns a single object. That pins down that generation leaves exactly one gate alive at that point.